The stats sampler triggers platform-compatibility warnings because it reaches Windows-only calls, some inside lambdas. The build should be clean without suppressing the warnings or marking the whole sampler Windows-only, and the stats reported on Windows must not change.

Right now the tick method first returns early on some condition, probably an OS check. It then computes frame-timing permission, reads memory, and builds a GameStats inline inside the onStats call. The CPU and VRAM readings go through Try, the CPU one as the method group Cpu and the VRAM one as a lambda calling GpuCounters.MemoryInUse(Read(...)). The platform analyzer probably does not carry an OperatingSystem guard into those lambdas or into the object initializer, so each Windows-only call gets flagged.

I'll move the sampling body into a private method marked SupportedOSPlatform("windows") that returns the GameStats, and keep the onStats callback in the caller after the early return. That puts the platform claim on one small method. Suppressing the warning at each call site would hide real mistakes. Marking the whole class would push the requirement onto every caller. Report(frames) still runs before the memory read, and the field values stay the same. I still need to check that the early-return condition really is a Windows check that the analyzer recognises, or the call into the new method will be flagged too. A test should pin down that a tick on Windows still delivers the same populated GameStats once, and that the callback is not invoked on the early-return path.